When a user who is both a Contract Area Administrator and a Business Area Owner is replaced in settings, the save reports "Saved", but the contracts in that user's areas still list the old user in their administrators and owners fields. The replacement user should take the old user's place on those contracts, and the other names already on them should stay. Today the contracts go on naming someone who no longer holds the role, so the person who should now hold it is left out.

In the replace-user path of the controller, the contracts that list the old user as an area administrator are found by lower-casing and splitting ContractAreaAdministrators on ';', then kept with a plain ToList. For the owner role, the contracts whose BusinessArea is in baArrNew are kept in the same way. The activity description records "replaced from … to …". But nothing changes the field values, so whatever later stores contractAreaAdminEntities and businessAreaOwnerEntities writes the old names back.

The smallest fix is to change each entity as it is collected. I replace userName with newUserName in ContractAreaAdministrators in the admin branch, and in BusinessAreaOwners in the owner branch, inside the existing queries. That keeps the existing flags, lists and save step as they are. A separate pass after collection would need to match each entity to its role again, which the queries already do. I should check whether both lists can hold the same contract object. If they can, both edits land on one instance, which is probably what we want. Replace is literal and case-sensitive, while the admin filter compares in lower case, so mismatched casing or a name that contains another name is something I should look at.

The test sets up Bob with both roles for Legal, a Business User Cy, and one Legal contract with administrators "Ann; Bob" and owners "Bob". It replaces Bob with Cy with both role flags on and expects "Saved". It then reads the contract back and checks for exactly "Ann; Cy" and "Cy". That shows Ann is kept, Bob's entry is swapped in place, and both fields change in the same save.